The ad manager misbehaves in several ways. The ad SDK calls back on its own thread, so debug messages written from those callbacks touch the UI Text off the main thread. The native-ad "loaded" flag is shared between that thread and Update without any guarantee that Update sees it. Each native content ad is handled twice. When no interstitial unit id is set, showing an interstitial or tearing ads down throws. The wanted outcome: all UI updates happen on the main thread, each content ad is handled once, and a missing interstitial is skipped quietly.

Right now ShowDebug appends straight to debug.text. It is called from the ad event handlers, and those run on the SDK's thread, so a Unity UI object gets touched off the main thread. The native app-install path already works around this. HandleNativeAppInstallAdLoaded only sets appInstallAdLoaded, and Update picks the flag up and calls RetrieveAppInstallAd. But that flag is a plain bool written on one thread and read on another, so Update may not see the write promptly. Separately, the adLoader setup subscribes HandleNativeContentAdLoaded to OnNativeContentAdLoaded twice, so every content ad runs the handler twice. ShowInterstitial and DestroyAds call interstitial.IsLoaded() and interstitial.Destroy() without a null check. Since interstitial is never made when the unit id is empty, both throw a NullReference in that setup.

I'll make ShowDebug only enqueue the message into a ConcurrentQueue<string>, and have Update drain it into debug.text before the existing appInstallAdLoaded check. That keeps the messages in order and writes the UI only on the main thread. I could use a lock around a List instead, or route it through a general main-thread dispatcher. The concurrent queue is simpler, because Update already plays the dispatcher role here. The flag becomes volatile, which is enough for a single bool with one writer. I'll drop the duplicate subscription and guard both interstitial uses with a null check. The "throws if the debug Text is not assigned" caveat now belongs in Update, since that is where debug.text gets written.

Tests should check that a message passed to ShowDebug appears in debug.text only after an Update, in the order it was sent. They should check that a loaded content ad reaches HandleNativeContentAdLoaded exactly once. With an empty interstitial unit id, calling ShowInterstitial and then tearing down should raise no exception.